The ad banner helpers in XCodeFunctionCaller still carry the old ElleLia_ prefix. The rest of the project now uses the Syvolin naming, for example SyvolinLocalLeaderboard. The install, uninstall and is-installed helpers should use the SyvolinMe_ prefix so the naming stays consistent and callers can find them.

XCodeFunctionCaller has three static helpers: ElleLia_InstallAdBanner, ElleLia_UninstallAdBanner and ElleLia_IsAdInstalled. Each one checks whether it is running in the Windows or OSX editor, and that branch is empty. There is no real behaviour here to change. The only problem is the prefix, which no longer matches the Syvolin naming used elsewhere, such as SyvolinLocalLeaderboard. I'm renaming the three methods to the SyvolinMe_ prefix and keeping their signatures and bodies exactly as they are. I considered adding forwarding aliases under the old names, but that would leave the stale prefix in the codebase.

Because these are static methods called by name, every call site in other scripts has to be updated too, otherwise compilation fails. I still need to search the project for ElleLia_ to find them. If any native iOS bridge code is keyed to these names, it probably needs a matching update as well, and I'll check that. The test is mainly that the project compiles and that the banner calls still resolve in the editor.